In InputViewHandle, assigning an unset view through Assign_ does nothing, so any caller other than op_Assign can keep stale view fields. Assigning an empty view should always leave the handle empty, so the "unset means cleared" rule holds wherever Assign_ is used.

Today Assign_ only acts when the InputVC is set. It stores it in both m_pVC and m_pIVC and raises the ref count. An unset view leaves the fields alone. op_Assign covers this with its own block: after Assign_, it nulls both fields when other.m_pVC is null, then releases the old reference it saved in iViewControlBase. That works, but the clearing sits in the caller, so any other path into Assign_ with an unset view would keep pointing at the old object. Clear could then release that object a second time.

I'll move the clearing into an else branch of Assign_ and drop the extra block in op_Assign. The saved old pointer is still released afterwards, so the counts stay the same. Self-assignment still raises the count before dropping it. StreamGroupViewHandle has the same pattern and gets the same change. A test should assign an empty handle over a set one, then check that both fields are null and the old count went down by exactly one.